The attention feed groups items by category, but every feature module uses its own names for the same kind of thing. Finance says Important, Routine and Reminder. Money & Records says NeedsAttention. The test add-on says Updates. The home screen therefore cannot present one consistent set of groups. The categories need to be settled into one shared set: things the user must act on, things Office can prepare for them, and plain information. Every producer, finance included, should then report against that set, so the feed reads the same wherever an item comes from.

In FinancialService, GetAttentionAsync builds a list of AttentionItem records from invoices and a couple of database queries. It tags them with AttentionCategory values that describe urgency in finance's own words. Draft invoices, schedules needing review, overdue payments and customers holding credit are all Important. The credit-and-refund summary and the money-owed total are Routine. The payment-expected-tomorrow item is Reminder. Other modules tag with NeedsAttention or Updates, and the audit and import code use their own status names. The enum has grown a word per feature rather than a meaning per bucket.

The shared vocabulary I'm moving to is NeedsYou, OfficeCanHandle and Information. This file just needs each item mapped by what the user is expected to do. A draft invoice waiting for review needs the user. So does a payment schedule flagged after a Credit Note, an overdue payment, and a customer with surplus credit. All four become NeedsYou, consistent with the receipt and bank-matching items elsewhere, which move from NeedsAttention to NeedsYou. The tomorrow item is different. Its own text says Office can prepare administrative payment reminders for review, and its explanation says reminders still pass Communications checks. That is OfficeCanHandle, not a separate Reminder concept. The two summaries carry no action beyond viewing, so they become Information.

I'm deliberately not folding the tomorrow item into NeedsYou, even though a human still reviews any reminder. The point of OfficeCanHandle is to separate "you must decide" from "Office has something ready". Collapsing it would lose the distinction the new set exists to express. I'm also not adding finance-specific categories back. Everything else in each item stays as it is: titles, detail strings, routes, keys like invoice-draft and finance:money-owed, and action labels. Any dismissal or deduplication logic keyed on those keys probably keeps working.

This can't be done in this file alone. The enum itself has to be redefined, and every reference to the old names must move in the same change or the build fails. That covers the money-records service, the development add-on, and whatever renders or sorts by category. Those last need a look, especially any ordering that assumed Important came before Routine. Persisted category values are a risk if any are stored as strings or ints, so that needs checking too. The neighbouring renames in audit integrity, add-on capabilities and field quality, and the import type enum declaration, ride along in the same vocabulary cleanup, but they don't touch this method.

The edge cases are the same as before because the conditions don't change. Take(10) still caps each per-invoice group. The SQL credit query keeps its LIMIT 10. The summary is added only when held or monthly is above zero. The tomorrow item needs at least one invoice due exactly today.AddDays(1) with Outstanding above zero, and the total item needs a positive outstanding sum. An invoice that is both schedule-flagged and overdue still yields two NeedsYou items with distinct keys.

A test should seed one of each situation and assert the category per key. The invoice-draft, payment-schedule-review, payment-overdue and customer-credit items should be NeedsYou. finance:scheduled-payment-reminders should be OfficeCanHandle. finance:credit-refund-summary and finance:money-owed should be Information. It's also worth asserting that no item from any producer lands outside the three shared categories, so a future module can't reintroduce its own label.